The unit scripting code in SUnit4Lua is noisier than it needs to be. NumEx helpers are called through a fully qualified Toolkit prefix even though the short name already resolves, and a few methods declare a local up front with a throwaway value only to overwrite it a line later. This is seen in the coroutine stop loop, the regain queue drain and costLan. The code should be tidied so it reads plainly, with no change in behaviour, matching the similar cleanup in the role code.

The code decodes gid and lev from the data hashtable with Toolkit.NumEx.bio2Int. It re-encodes them with Toolkit.NumEx.int2Bio before handing them to the Lua init function. Elsewhere, the derived role class already calls NumEx directly, so the short name probably resolves here too through an existing using directive. I still need to confirm that at the top of the file before dropping the prefix. Otherwise the build breaks.

The other spots are declare-then-assign patterns. The callback-less branch of the coroutine stop method keeps a Coroutine co outside the foreach and reassigns it each time round. The regain routine declares LuaFunction f as null before the while loop that dequeues invokeFuncs. costLan sets result to false and then immediately assigns the outcome of _costLan. In each case I can cast inline or declare the variable at the point of use. Scoping f inside the loop is fine because nothing reads it after the loop. Stopping each entry of coroutineMap with an inline cast, and then calling StopCoroutine("doInvoke4Lua") and clearing the map, keeps the same order. costLan keeps the same value before the lfcostLan branch runs.

I am keeping this to a local tidy. The order of calls stays the same, including queued delayed calls draining after _regain and before isPause clears. The arguments passed to lfInit stay the same as well. No behaviour change is intended, so tests only need to pin down that init still passes byte-form gid, star and lev to Lua. They should also check that stopping without a callback still clears coroutineMap, and that the regain path still runs each queued function once.